The weapon scripts are hard to read and maintain. There are leftover temporary names, a misspelled field, redundant `this.` qualifiers, and a mix of `System.Single.Parse` with `float.Parse`. Fully qualified generic collection types clutter the weapon card code, and throwaway temp variables hide what the ammo and limit calculations mean. I want both the weapon base and weapon card code cleaned up so that each value reads for what it is: magazine, reserve, missing rounds, last limit row. Behaviour must stay exactly the same, because these paths drive firing, reloading and the UI bars.

In WeaponBase the recoil and fire-interval getters parse AttackTimer with System.Single.Parse. The bullet force parses Force the same way, while the sibling WeaponCard already uses float.Parse. These are the same method under the C# alias, so I'll switch to float.Parse for consistency and nothing changes at runtime. The reload branch computes `a = _helpCapasity - _smallCapasity` and then updates `this._smallCapasity` and `this._bigCapasity`. I'll call that value `missing`, since it is the number of rounds needed to top up the magazine, and drop the `this.` prefixes. There are no locals with those names, so nothing is shadowed.

The ammo-bar update appears in two places, after reload and after each shot. Each computes a `tempp` ratio, casting both operands to float, and then calls ForLerpCapImgValue. I'll pass the expression inline and cast only the numerator. That is enough to force float division: `(float)_smallCapasity / _helpCapasity` promotes the int divisor, so the result matches the old double cast. A zero `_helpCapasity` yields infinity or NaN under either form, so that edge behaves the same.

The field `_bulletExcursionTimEer` is misspelled, and I'll rename it to `_bulletExcursionTime`. It is private, so only this class can reference it. I still need to search the class for every use, including code near ForRangePosResume, and update each one or it won't compile. In WeaponCard I'll add `using System.Collections.Generic` so ForSqliteLimitValue can use plain Dictionary and List. I'll rename `list1` to `lastRow`, which matches the comment that only the last row of the limit table is kept. The capacity parsing in both places splits a "magazine/reserve" string. The sum can be written directly into `_capacityLimit` and into the fill amount `(magazine + reserve)/_capacityLimit`, which removes the tempFloat chain. I'm leaving the null dict for NullWeapon alone, since this is a rename-only pass.

Verification is mostly about behavioural equivalence. A test should pin the recoil window at 1.8 times AttackTimer, for example an AttackTimer of "0.1" giving 0.18. It should check the reload outcomes for both branches: a partial refill that subtracts `missing` from reserve, and a full drain that sets reserve to 0. The fill ratio after a shot should still equal magazine over capacity. The WeaponCard capacity fill should still equal magazine plus reserve over the limit.